At the kiosk, a terminated employee can still sign in by swiping a card or reading a proximity band. Only the user-number path checks employment status, so these two routes bypass it. Card swipes and band reads for terminated employees should be refused with the same message the user-number path gives: "Login relates to a terminated employee, try again". No one should be left signed in, and a band read should leave the kiosk on the screen saver. Separately, disposing the kiosk controller does not release the fingerprint reader's control and timer, or the serial port. These should be cleaned up when the kiosk closes.

Right now the card-swipe handler looks up the employee from the stripped card number. If it finds one, it goes straight to the menu, and the comment there even says there is no employee status check. The band handler, Device_OnEmployeeInput, reports unknown numbers through setInputReadLabels, but any known employee is assigned to Employee and signed in. The user-number path already refuses anyone whose EmployeeStatusCode is neither Active nor Inactive. The gap exists because the card and band routes were never given that same test.

I'll copy the user-number condition exactly rather than check for one specific terminated code. Inactive employees still sign in, and the existing tests rely on that: the band test signs in "Ira Inactive". In the card handler, a refused employee gets the red message. I also clear controller.Employee back to null and call ResetCardNumber, so the next swipe starts clean and nobody is left half signed in. In the band handler I return early after changeLblMessage with the same text, before Employee is assigned, so the screen saver stays up. A separate helper for the status test would be tidy, but matching the existing inline check keeps the three routes easy to compare.

For disposal: the fingerprint reader's Dispose only nulls m_controller today. It should also dispose the timer t and, when present, mControl. mControl may never have been created, so it needs a null check. The serial device's Dispose is empty. It should close serialPort, guarded for null, because the constructor can fail before the port exists. I should still check whether the controller's own Dispose actually reaches the reader's Dispose.

The tests need a seeded terminated employee, 1004, probably in the fixture data; that still needs a look. For a card swipe, the test should check the message text and that Controller.Employee is null, and then that a valid swipe (1002) still reaches the menu. For a band read, it should check the message and that the screen saver is still showing. The fingerprint test can also check that the keypad's btnOK is disabled while the kiosk waits for a finger. After Controller.Dispose, it should confirm that the IdentificationControl is disposed and the timer is no longer enabled.